The comments on saveEinstellung and on the four-character Sort_Auswahl_Tierinformation repair say that saving always inserts a new row and depends on read order. That is not how saving works. The comments should describe the real update-or-insert behaviour so readers aren't misled.

The doc comment on saveEinstellung says it always inserts a row, never updates one with the same key, and lets duplicates build up. The comment in the setEinstellung repair path builds on that claim. It says that after the value is rewritten to "11111" there are two rows, and the later one wins on the next load. The method body itself stays as it is. What it does is update the row with the same key, or insert one when none exists. So both comments describe behaviour the code does not have, and they invite a "fix" for duplicates that cannot happen. Before rewording, I still need to read the body again to confirm this.

I am changing only the comments, not the logic. The doc comment should say the method updates the row with the same key, or inserts it when there is none. The repair comment should say the stored row is updated, so the five-character value is read on the next load. The four-character length check and the assignment to TabViewEinstellungModel.Sort_Auswahl_Tierinformation stay as they are. No callers need to change. A test should check two things. First, calling saveEinstellung twice with the same key leaves a single row holding the last value. Second, a stored four-character value comes back as "11111" after the repair and a reload.